The teaser module in PromotionService has a couple of confusing names that make the code harder to read and maintain. The method `CheckAvailablityAsync` has a typo in its name. The counter `startToShowing` suggests it counts teasers that are about to start, but it actually tracks teasers that are on screen right now and not yet dismissed. Please give both clear, correctly spelled names so the finish logic reads correctly at a glance. Behaviour must stay exactly the same. Sibling modules that share the same counter naming should be tidied in the same spirit.

The teaser module keeps three pieces of state that decide when it may call `Finish()`: `teasersWithDelay`, the `navigationHandlers` collection, and an int named `startToShowing`. `TryToFinish` finishes only when all three are drained. `startToShowing` goes up with `Interlocked.Increment` just before a teaser is posted to `TeaserService.ShowTeaserAsync`. It goes down in each of the tap, close and rate callbacks. So in practice it counts teasers that are currently displayed and still waiting for the user. The name suggests a transient "about to start" phase, which misleads anyone reading the finish condition. I'll rename it `teasersShowing`, which matches its partner `teasersWithDelay`.

The second problem is the typo in `CheckAvailablityAsync`. It is called from the immediate path, from the delayed-timer tick handler, and from the navigation handler that fires when the journal's current entry matches the target page. The method is private, so renaming it to `CheckAvailabilityAsync` only affects call sites inside this class. Even so, I need to update all three call sites or the build breaks. I'll search the class again for the old spelling to make sure none is left.

A pure rename is the right scope here. I could restructure the counting, for example by wrapping the increment and decrement in a helper, or by questioning whether three separate callbacks each decrementing is correct when a user could trigger more than one. That would change behaviour, though, and the request is for readability only. So I'm keeping the `Interlocked` calls, their order relative to `isAnyTeaserShown = true`, and the `<= 0` comparison in `TryToFinish` exactly as they are. The field stays a plain `int` and is still passed by `ref` to `Interlocked`, so it stays correct under concurrency.

The sibling message module uses the same pattern with its own `startToShowing` field, the same increment and decrement around button actions, and the same `TryToFinish` check. I'll rename that field to `messagesShowing` to keep the two modules consistent. While I'm there, a request local named `get` and a `semaphorSlim` variable in another module read poorly. Renaming them to `messagesRequest` and `semaphore` costs nothing and keeps the cleanup coherent. Nothing outside these private members should reference them, but other files may still carry the old spellings, so those probably need a quick look too.

Because this is a rename, tests should confirm that behaviour has not changed rather than check anything new. A useful test shows a teaser and asserts that the module does not finish while it is displayed. It then fires the close callback and asserts that `Finish` runs once the delay counter and the navigation handlers are also empty. Running the same test for tap and rate confirms that each path still decrements the counter. A matching check for the message module's button actions covers the renamed `messagesShowing`.